The translator tests build their expected measurement records with a private helper that duplicates the shared way the rest of the tests build such records. This gives two slightly different ways to describe an expected feature: the private helper always uses direction "DEV" and fixed limits one unit either side of nominal. I want the expected-feature validation test to use the common builder so the fixtures stay consistent. The test must still check the same name-mismatch and proximity failures, with the same status codes and report messages.

Today `ExpectedFeaturesValidateEachSample` fills `_ValidMeasArray` through a private `Expected(name, nom)` function. It creates a `Dcs_DataPullSessionInfo.MEASTYPE` with `MeasDir` set to "DEV", `nom` set to the given value, and `ldl`/`udl` set to nom − 1 and nom + 1. The project probably already has a `Meas` helper that takes a name, a direction, a nominal and a fourth value. Keeping both means two fixture styles for the same type. So I will drop `Expected` and call `Meas("P1", "DEV", 10, 0)` and the similar calls instead, passing "DEV" explicitly because the old helper hard-coded it.

The risk is in how the fixtures' meaning might shift. I still need to check what `Meas` does with its fourth argument, 0 here, and how it sets `ldl` and `udl`. I also need to check whether the proximity check in the translator reads those limits or only the nominal. The test's samples are 10.1 and 10.2 against a nominal of 10, and they must still all reach status 1 with 100 percent feature match. A nominal of 100 must still give -3 on the second sample, "S2". If `Meas` with 0 leaves the limits collapsed onto the nominal, the passing case could start failing, so I will confirm this before settling on that argument.

Nothing outside this test should need to change, as long as no other test in the class calls `Expected`, which I will search for. The test should keep pinning down the same results. The passing run returns 1. A wrong name returns -2 with " SampleID: [S1] - Failed MeasName Validation." and writes no output file. A far-off nominal returns -3 with " SampleID: [S2] - Failed Proximity Validation.".